When an object type is picked, the grid's cleanup of child controls can hang the UI. If more than two children remain and none of them has "Control" in its name, the loop spins forever. The cleanup should stop once no further progress is possible. The scene table's cleanup has the same flaw.

Right now, when an object-type control is clicked, the cleanup on Dgv repeats while Dgv.Controls.Count is greater than 2. Each pass steps forward and removes any child whose Name contains "Control". Removing an item while stepping forward skips the child that shifts into the freed slot, which is why passes repeat. The outer condition, though, only looks at the count. If three or more children survive and none of their names match, a pass removes nothing and the loop never ends.

The smallest fix is to record the count before each pass and break when it hasn't changed. That keeps the existing repeat-until-two behaviour for the normal case. Iterating backwards would remove the need for repeated passes, but it wouldn't stop the loop when nothing matches. The same guard goes into the dgvTable cleanup in the scene listing, and the comments get updated. A test should cover a grid with more than two non-matching children and check that the method returns and leaves them in place. It should also cover a mix of children and check that the matching ones are removed.